Several places compare a checkbox item's state by casting it to an integer and testing it against 0. That hides the meaning of the check and breaks silently if the enum's values ever change. These checks should compare against the named "checked" state directly, so the logic reads clearly and holds up if the enum changes.

Right now two spots that build an add request compute Range as ALL when `(int)item.State == 0` and SINGLE otherwise. The click handler's condition also tests `(int)item.State == 0` twice, alongside a named comparison with `CheckBoxStateEnum.SingleChecked`. Mixing a raw integer with a named member in one expression is confusing. It also ties correctness to the enum's numeric layout. I take value 0 to mean `CheckBoxStateEnum.Checked`, so I replace each cast with a direct comparison to that member. Nothing else in the logic changes.

The risk is that 0 is not actually `Checked`. Before editing I need to confirm the enum's declaration order, or any explicit values, so the behavior stays identical. A test should check that a fully checked item yields `RangeState.ALL`, that other states yield SINGLE, and that the click-handler branch is taken in the same cases as before. Message IDs elsewhere are moving from literals to protocol constants in the same spirit.